The CubeClear scene in the host shows its two boards with no backdrop behind them, so the game looks bare and unlike the real one. The scene should include the board's backdrop, fitted to the screen's width, behind the boards.

Right now the scene setup registers the piece prefab with CubeClearPieceScp, then adds CubeClearBGScp on the "CubeClear" object, hides Board1 and wires up both boards. Nothing places a backdrop behind the boards. The component that fits the backdrop to the screen's width, BluePrintModScp, never gets attached in the host, so that sizing never happens.

I'll add BluePrintModScp on "CubeClear/BluePrintMod" through Scenes.Add, just before CubeClearBGScp is added. That mirrors how the other scene objects are built, and putting it first probably lets the backdrop exist before the game script looks for it. I won't hand-build a sprite here. I'll also update the header comment so it lists the backdrop among the scene's contents. The documented mapping from cells to pixels (90 + 100c, 410 + 100r) should stay correct. A test should check that the backdrop object exists and spans the screen's width, and that `tap 90 410` still hits the bottom left piece. Whether the backdrop ends up drawn behind the pieces and catches no taps still needs a look.